The shared task configuration types for workflow tasks are being reorganized: the separator enum is getting a new name, and the configuration keys are moving under a nested constants class. The export task's configuration validator still uses the old separator enum name. It has to build against the reorganized types and keep validating custom primary and secondary separators exactly as it does today.

The validator reads the separator and secondary separator settings as longs and casts each one to TaskConfiguration.SeparatorType. If the value is Custom, it requires the matching custom separator string to be present and not blank. The keys it reads already come through TaskConfiguration.TaskConfigurationConstants, so the only thing left to update is the enum type name in the two casts. The new name is the plural form, SeparatorTypes. I'm making this a pure rename rather than keeping an alias for the old name, because the other validators are being moved straight onto the reorganized names too. An alias would leave two spellings in use.

The comment above the first check notes that a missing separator stays 0 and is cast to the enum, so its meaning depends on the enum's zero value. The secondary separator is also initialized to 0 before its TryGetValue. I need to confirm that the renamed enum keeps the same numeric values, especially for Custom and for zero. Otherwise old stored configurations would be read differently. A test should cover both separators. It should check that Custom with a missing or whitespace custom string raises an issue, that Custom with a real string does not, that a non-custom value skips the check, and that an absent key still behaves as before.